Some local names in the Nanoleaf controller code say the wrong thing. In the effects-list sync, a flag called isNew actually means "this saved effect still appears in the list the controller reported." In the event handler, the parsed "events" array is named as if it were controller JSON. Rename these so the code reads correctly. Behaviour must stay exactly the same.

In consumeEffectsList, isNew is declared outside the lock and set for each entry in _Effects to list.Contains(effect.Effect). When it differs from effect.isSaved, the code calls reSaved with it and sets isAvailable to that value combined with isOnline. Nothing about the effect is new. The flag only records whether the effect is listed, so I am calling it isListed and declaring it inside the foreach, where it is used. Moving the declaration changes no behaviour, because every iteration assigns the flag before reading it. In the event handler, eventControllerJson holds the "events" JArray pulled from the parsed payload, so events is the honest name. The null check and the OfType<JObject> loop stay the same apart from the name.

This is a rename only. No condition, lock or call order changes. The related file gets the same kind of cleanup: its foreach variable becomes controller and upsert's first parameter becomes deviceId. I still need to confirm no other code in this file refers to the old names. A test covering the re-saved and availability transitions should pass unchanged. It should check that a listed effect becomes available only while the controller is online, and that an effect missing from the list is marked unsaved.